Saving the monitoring table writes inserts and changes first and the remembered deletions afterwards, and never forgets those deletions. A row removed and re-added with the same key can clash, and later saves repeat old deletes. Deletions should be applied first, once.

Right now Update calls Adapter.Update(Table) for inserts and changes, then loops over the remembered deleted IDs and issues a separate delete call for each, throwing result.Exception when the state is Error. Because removed rows are gone from Table, the adapter's DeleteCommand never handles them. Two things go wrong. If a row is deleted and a new one with the same key is inserted before saving, the insert probably fails on the old row that still exists. And since deleted is never emptied, every later Update sends the same deletes again, which could remove a row that was legitimately re-added.

I will run the delete loop first, clear deleted, then call Adapter.Update(Table). I clear the list before the adapter call, so a failed insert does not cause already-applied deletes to be repeated. If a delete throws, the list stays intact and nothing is inserted, so a retry resends every remembered delete, including ones that already succeeded. Tests should cover deleting and re-inserting the same key in one save, and check that a second Update issues no deletes.